The tests for the trip window never check that things actually paint. The curve panel is only checked after a channel is picked from the list, so nothing confirms it is drawn as soon as the window opens, or that scrolling redraws it. The two grids on the 数据 page are never drawn in any test, so a missing row number in the row headers goes unnoticed. A crash while painting does not fail a test either. Any of these could break and the suite would still pass, so coverage is needed for all three.

Right now the panel test gets the list, the picture panel and the horizontal scroll bar, selects the 转速 item and waits until `panel.Image` is not null. That wait hides the question of whether the panel already holds an image when the window opens. Nothing checks that a scroll redraws it. The 数据 grids are never brought on screen at all. I also suspect that a fault in a paint handler would not reach the test body. The toolkit passes such faults to `Application.ThreadException` instead of throwing them, so a broken paint would slip through.

For the panel, I assert `panel.Image` right after opening and keep its pixels. Then I call `hScrollBar1_Scroll` with a ThumbTrack to 100 and expect different pixels. A ThumbTrack to 599 should give back exactly the opening pixels. The comment says the opening view is over the last samples, and 599 is probably the scroll position for that end on this trip, but I still need to check that against the bar's range. Comparing pixel arrays is simpler than reading the window's scroll state, and it tests what a user would see.

For the grids, I select tabPage3 in tabControl2, then each of tabPage14 and tabPage16 in tabControl4, and take the single DataGridView on each page. I clear `CurrentCell` first, because the current-row glyph in the header is dark and could pass for a digit. After `Refresh` and `DrawToBitmap`, I search a small area inside the first row's header rectangle from `GetRowDisplayRectangle(0, true)` for a black pixel, which would be the "1". The offsets are guesses tied to the font and may need adjusting.

The runner needs a change of its own. It should subscribe to `Application.ThreadException` for the length of the body and remove the handler afterwards. It should keep only the first error (`error ?? e`), so a later exception from the body cannot hide the crash in painting. The other changes around it (the `Trip.Handed` helper and the reworked upload tests) are separate and don't touch these assertions.